Panel depths across the client are hard-coded magic numbers scattered through view controllers: 720 for crafting popups, 701 and 705 for crafting scroll panels, 10000 for alerts, and so on. The layering order is invisible and easy to break. The depths should be named and defined in one place, so the stacking of screens can be read and adjusted in one spot.

Right now this crafting controller's ViewDidLoad calls AddViewControllerPanel(720, true). The same 720 is repeated in another crafting popup. Its only explanation is a comment saying it sits above the screen beneath it. Related crafting numbers like 701, 705 and 710 have an ordering that lives only in comments, such as "stay above the crafting tab's 701". If one number drifts, popups can end up under tabs. I'll route every depth through a central constants class, UISettings.BaseDepths, nested by feature: CraftingDepths, OTODepths, RewardMomentDepths, and others. Here that means CraftingDepths.CraftingPopupDepth plus a using for the Constants namespace.

Both crafting popups should share the one constant rather than each get its own. They really are the same layer. The values must stay exactly what they are now, so nothing visibly reorders. A simple check should pin CraftingPopupDepth at 720 and confirm it stays above the crafting menu scroll panel depth and below alert depth.